When the whip boss drops below 30 % health while its clone has been summoned but is not yet active, it should wait for the clone to come on, end it, and then change. Nothing checks this today, so a stuck clone or a missed change could slip in unnoticed.

The awkward moment is a short window. After the first hit the boss (EBT_0790 in group EGR_0790) has summoned its clone, but the clone object still has activeSelf false. If the second hit lands then, the threshold logic has to cope with a clone that exists but is not on. The right outcome is that the boss waits for the clone to turn on, ends it, and only then starts its change. Other outcomes would be worse: skipping the clone would leave it alive, and changing first would strand it. No runtime code changes here, so I am adding coverage only, modelled on the other AITests cases.

The test spawns the group, moves the Player onto the group view so the boss engages, and hits it for 90. After three frames it checks that cloneList holds exactly one clone and that the clone is inactive. It then hits for 130 to go below 30 % and runs 200 frames. Since the clone may be destroyed or only marked dead, I accept either a null clone or an EnemyView with IS_DEAD set. The animator's Transforming bool must be true, and NoErrors guards against exceptions along the way.